This view model no longer builds against the current model and token libraries. Some enum members it relies on have been renamed. The token result type it uses is probably no longer resolved by the existing usings. The code paths that fetch an access token for ADF data sources, and the path that rebuilds Tabular roles after reading permissions, need to compile again. They must behave as before: data sources that use the interactive refresh flow still refresh, the others still use the secret, and Tabular instances still get their roles rebuilt.

Two blocks in the view model pick how to get a token for an ADF data source. Each checks `ds.ADF.TokenType` against `GetTokenType.RefreshToken`. On a match it calls `GetAccessToken.RefreshToken`, or `RefreshTokenRoboticTests` in robotic mode, and otherwise it calls `GetTokenWithSecret`. Further down, the Tabular role rebuild runs only when `Instance.InstanceTargetMode == InstanceTargetMode.Tabular` and `isGetPermSuccessful` holds. The model enums have been renamed. The target mode is now `Analysis_Tabular`, and elsewhere `EModuleType.Dimensions`/`Facts` became `Dimension`/`Fact`. The token type member this code compares against appears to be `UserInteraction` now. The old names no longer exist, so this file fails to compile.

I'm fixing the references here and not adding compatibility aliases back on the enums. The rename is happening across several files, and keeping two names for the same value would invite drift. The key point is to map each old member to the value that means the same thing. `RefreshToken` becomes `UserInteraction`, so the interactive refresh path stays tied to the same data sources and the secret path stays the fallback. I need to check the enum definition to confirm `UserInteraction` is really the old refresh-token value and not a new third option. If it were a new option, data sources stored with the old value would quietly switch to the secret path. `GetTokenResult` is used as a local type here. It probably became ambiguous or moved, so I'll pin it to `RenveRex.AccessToken.GetTokenResult` with a using alias and leave the call sites unchanged.

Other views that compare against these enum members need the same treatment, and the compiler will find them. A test should check three things. A data source with `UserInteraction` goes through `RefreshToken` normally and through `RefreshTokenRoboticTests` in robotic mode. Any other token type goes through `GetTokenWithSecret`. And an `Analysis_Tabular` instance with successful permission retrieval still enters the role rebuild.